In the application install routine, the local variable holding the picked application file path is named in PascalCase (ApplicationFile). It breaks the camelCase convention for locals and reads like a property or type. It should be renamed so the code is consistent and easier to read, with no change in behavior.

The install handler asks ParentViewModel.FileLocatorAsync for a file with the opvEncrypted extension and stores the result in a local named ApplicationFile. If that is null, it shows the "No application file selected" dialog. Otherwise the path is later used to open a read-only FileStream that is passed to LoadApplicationAsync. The PascalCase name suggests a member rather than a local. That is the whole problem, since the logic itself is fine.

I'll rename the local to applicationFile at its declaration, at the null check, and inside the validation lambda where the FileStream is opened. The lambda captures the local, so it has to change along with the rest. No other file depends on a method-local name, so the rename stays in this method. I'll also check that nothing else in scope is already called applicationFile. No test needs to pin this down beyond the build succeeding and the install flow behaving as before.